The story tests repeat the same setup in almost every test. Each one turns off the server log, starts the server, sets whether new accounts skip the tutorial, starts the game and walks from the terms screen to Home. Several then also open the story list or Student A's chapter. The skip-and-confirm steps are copied twice, and the tutorial test retypes the whole first-run sequence. Other test files carry the same copies. This setup should live in one place, so each test reads as what it checks and a change to the first-run flow is made only once.

Nearly every story test now opens the same way. It sets `GameServerHost.Log = null`, calls `GameServerHost.Start()` in a using block, sets `server.World.NewAccountsEndTutorial`, then calls `Harness.Start()` and a local `FirstRunToHome` that wraps `Harness.FirstRunToHome` plus 60 frames. After that, some tests tap the footer story button and wait for "Prologue", and others call `OpenStudentA`. The tutorial test writes out the terms, title and download taps by hand and waits for `StoryScreen(Clone)`. The other test files have their own copies of the same sequences, such as `FirstRunToTutorial` and `AttackTurn`. The first-run copies differ only in the last object they wait for.

The shared harness takes the common steps. `Harness.StartServer(newAccountsEndTutorial)` turns the log off, starts the server, sets the flag and returns the `Server` for the using block. `Harness.StartToHome` runs `Start` and then `FirstRunToHome`. The first run splits into a private `FirstRunPastDownload`, which covers terms, title, "Download" and confirm. After it, `FirstRunToHome` waits for `HeaderParts(Clone)` and `FirstRunToTutorial` waits for `StoryScreen(Clone)`. `WaitForLoaded` waits for an object, then for `SceneLoadingParts(Clone)` to go (up to 600 frames), then 30 more frames. That is exactly the body of `BackOnList`, which becomes a one-line call. The battle helpers move into the harness too, but this file does not use them.

In this file I rename the local helpers so each name says where the account ends up. `NewAccountAtHome` calls `Harness.StartToHome` and keeps the 60-frame settle. `NewAccountAtStoryList` builds on it, then taps Story and waits for "Prologue". `NewAccountAtStudentA` folds the Home step into the old `OpenStudentA`. Chaining them means every test starts from one call. I could have kept `Harness.Start()` in each test and only pulled out the navigation. But nearly every test starts the game at the same point, so moving the start into the helpers removes more repetition.

The tutorial test is different. Its server uses `newAccountsEndTutorial: false`, and it still calls `Harness.Start()` itself before `Harness.FirstRunToTutorial()`. That matches today's sequence step for step. The menu's skip, confirm popup, `PopupOk` tap and 60 frames are the same in both uses, so they become a local `Skip`.

Timing needs care. Most frame counts stay as they are. The story-menu test still runs its own loading-cover wait and 30 frames after reaching the list, and the event test still waits 30 frames before its tab tap. Two small changes need a check. `FirstRunToTutorial` no longer waits for `TermsOfUseParts(Clone)` at a separate step, since `FirstRunPastDownload` does that. `StartServer` is called before the using block, not inside it. If setting the flag threw, the server would not be disposed, but that seems unlikely.

While in the harness, the rethrow of `TargetInvocationException` should use `ExceptionDispatchInfo.Capture(...).Throw()` so the inner stack trace survives. Elsewhere, the tutorial test file drops its copies in favour of `Harness.FirstRunToTutorial` and `Harness.WinBattle`, and the quest tests use `Harness.StartToHome`. No assertion changes. The existing tests should pass as they do now, with the same server checks on episodes read, rewards and refused reads, which shows the refactor kept the flow intact.